The controller setup window misbehaves on Mono. Its grid adds stray list items whenever the empty new row is entered, and it drops a row the user is typing as soon as one of its cells is left. There is a second problem. When a save is rejected, for example because a row misses required fields, the unsaved rows and edits stay pending in the application's shared data context. A later save from a reopened window can then store them or fail because of them. Rows typed into the grid should be saved and shown again when the window reopens. Closing the window after a rejected save should leave the database exactly as it was.

The tests for this window work directly on `ControllerSetupBindingSource`. They cast its data source to a `SortableBindingList(Of Controller)`, add a `Controller` to it, change the first item's `City` through the list, and count the binding source afterwards. That never goes through the grid, so it cannot catch the Mono grid duplicating items or losing a typed row. It also no longer fits the form. The form now fills `DataGrid` row by row, keeps each stored `Controller` in the row's `Tag`, and builds controllers from the cell values on save.

I want the tests to enter data the way a user does. A small shared routine adds a grid row and sets each cell from a `Controller`'s properties by name. It skips `Id`, because the form reads only the string fields on save. The existing test then edits row 0's City cell, saves, and reopens the window. Instead of counting items, it checks the City column of every grid row: "Bergen", "Oslo", and Nothing for the trailing new row. That pins down the order, the edit to the stored row, and the absence of extra blank rows.

The second test covers the shared context. It adds a row with no `Type` and no `IPAddress`, which should fail validation, and edits the stored row to "Bergen". Then it saves and closes the window. The failed save shows a modal message box that would block the test. I need something that closes modal forms while the save runs, and a timer that closes any open modal form does that. It is disposed once both windows are closed. After that, a fresh window adds a valid Lyon controller and saves.

The database should then hold only the first stored controller and Lyon. The first one's city is probably "Paris" by default from `StartDevice`. The Oslo row must not have stayed added in the context, and the Bergen edit must have been undone rather than saved later. The form's close handler has to do both, so this test checks that it undoes edits as well as dropping additions.